Each time this tutorial text event runs, its looping text-scroll sound object is left behind in the scene. The event object itself gets destroyed, but the spawned sound does not. That sound object should be cleaned up together with the event when the sequence finishes.

In Execute, I instantiate textScrollSoundPrefab and grab its AudioSource. I set it to loop and hook typefaceAnimator's onStart and onComplete to play and stop it. Then I yield to base.Execute and destroy gameObject. The comment says the whole object is destroyed, but Instantiate creates a separate root object, not a child of this one. So destroying gameObject leaves the sound instance behind. It is stopped, but a new one piles up with every tutorial text event.

The simplest fix is to destroy textScrollSound.gameObject right before destroying this object. I could parent the instance under this transform instead, but that could change how the audio is positioned, and an explicit destroy is clearer. I also need to update the comment. The listeners sit on typefaceAnimator, and I should probably check whether that animator outlives this event. If it does, the lambdas could later touch a destroyed AudioSource. A test should confirm that no clone of the sound prefab remains after the sequence ends.